Printing a receipt changes the order it prints. When a line has been fully returned (sale quantity zero, returned quantity above zero), the receipt labels it "(已退)" and shows the returned quantity. To do that, the print code writes the returned quantity into the item's SaleQuantity. That item belongs to the live order, so any later use of the same order sees a line that looks sold instead of returned. Receipts should keep looking exactly as they do now, and printing must leave the order data unchanged.

Inside the IsPrintReceipt branch, the current code chooses a display name for each item. A zero-amount order gets the 免 prefix, and a line with SaleQuantity == 0 and ReturnSaleQty > 0 gets the "(已退)" prefix. For that returned case it then assigns itemData.SaleQuantity = itemData.ReturnSaleQty, so the quantity column, which prints SaleQuantity.ToString("0.###"), shows the returned amount. The loop works on the order's own list, as the existing comment notes, so the assignment changes the caller's SaleItemData. After one print, the item reports a nonzero SaleQuantity, and a reprint no longer enters the returned branch. It would print the plain name, probably with the returned quantity still in the column.

The smallest fix keeps the printed value separate from the item. I'll take a local printQty that starts at itemData.SaleQuantity, replace it with ReturnSaleQty only in the returned branch, and pass printQty to the quantity column. I considered copying the item or the list before printing, but that is heavier than needed, because the only write in this block is that one assignment. The amount column is built from SaleRealAmount and the other amount fields, not from the quantity, so it is not affected. The zero-amount branch is tested first, so a returned line on a zero-total order keeps the 免 prefix and its SaleQuantity of zero, as it does today. The SmartPosPro print mode has the same assignment and gets the same fix. The other print modes probably need a look for the same pattern.

A test should print an order with a fully returned line and check two things. The ticket still reads "(已退)" with the returned quantity, and afterwards the item's SaleQuantity is still zero. A second print of the same order should produce the same output as the first.